The template management form no longer builds against the current framework libraries. Several names it uses for map highlighting, task dialog icons and buttons, product detection, window icons, settings scope, import conflict handling and attribute validation results have changed. I need the form working again with the same behaviour: highlighting selected template features, error and warning dialogs, and importing with a per-template naming-conflict prompt. The last-used import/export folder should be remembered per user and read and written with the same scope. Without this, template export, import and duplication are unavailable.

The form calls many framework members that no longer match the current API. When it highlights template features, it checks `MapLogic.Members.Highlighting` and calls `HighlightFeatures` with `HighlightModes.White`. Most message boxes use `TaskDialogIcons.Exclamation`, and many use `TaskDialogButtons.OKCancel`. The window icon depends on `Product.TopobaseIm`. Template names are checked against `AttributeValidationResult.Valid`. The import settings set `ConflictHandling.ImportAndReplace | ConflictHandling.DontImport` to mean "ask me", and the conflict handler ends by returning `DontImport`. Other files in the same effort make the same kind of rename (`Dependency.User` to `CurrentUser`, `DialogMode.NoRecords` to `NoRecord`, `PrivilegeType.Edit` to `Update`), so this is alignment with the current API, not a change of design.

I'll map each old name to its current one instead of rewriting the surrounding logic. The map check becomes `MapLogic.Members.HighlightFeatures`, which names the capability the code actually uses. The highlight call becomes `HighlightModes.Highlight` with a third argument of `false`. I still need to confirm what that flag controls in the current signature, so the call keeps highlighting only the given FIDs and does no extra map action. The icon becomes `ExclamationMark` and the buttons become `OkCancel`. Validation compares against `Succeed`. For the window icon, the product check becomes `Product.IMEditor`, with `ADSK_Genuine` in that case and `Applicationicon` otherwise.

The conflict handler needs more care than a rename. `ConflictHandling.Callback` states explicitly that the importer should call `TemplateConflictHandler`, and the user's "abort" path returns `ConflictHandling.Skip`. I still need to check the handler's other return paths against the current enum members as well. Inside the handler, `conflictDialog.ShowDialog` probably returns a different `TaskDialogResult` from the one `TaskDialog.Show` returns. So I qualify that variable and its `Cancel` comparison as `Autodesk.Windows.TaskDialogResult`. The `confirmation` loop keeps comparing the unqualified `TaskDialogResult.No`, because `confirmation` comes from `TaskDialog.Show`. Getting this wrong would cause either a compile ambiguity or a comparison between unrelated enums.

The settings scope is the one change that also moves behaviour. `GetLastUsedImportExportDirectory` and `SaveLastUsedImportExportDirectory` both use `Dependency.Document` today. They should both use `Dependency.CurrentUser`, including the `settings.Save` call, so that reading and writing can't drift apart. I'll update the comment that states this pairing to match. A folder stored under the old scope probably won't be found anymore. In that case the existing fallback takes over: My Documents, then the temp folder, then an empty string.

Edge cases stay as they are. An empty feature list or a map without the capability still skips highlighting. An empty import file name still shows the error and returns. A lost connection still shows no message in the template creation path. `TaskDialogButtons` semantics are untouched, so the places that ignore the `OkCancel` result keep cancelling either way. I also need a look at whether other files in this project still reference the old `TaskDialogIcons` or `ConflictHandling` names.

For tests, the new SQLite-based template import/export tests are the natural place to pin down behaviour. They should export the "Pair" template, re-import it over itself, and show that a handler returning `Skip` leaves the existing template unchanged. A second case should show that choosing the "import but keep" name creates a new template with a non-clashing name. A settings round trip would confirm that the saved directory is read back under the same scope it was written with.